On Level_9 the witch's cauldron is placed by a fixed offset from an existing waypoint, so it sits off the path network without a stop of its own. Getting workers to brew may depend on whatever lies along the nearby route, including the rocks, rather than on the cauldron being reachable by itself. The brew should only reanimate the flowers that were cut. Reaching and using the cauldron should not require clearing or disturbing the rocks, which must stay a danger point afterwards. The level's other objectives, resources and flower behaviour should stay as they are.

The level builds its waypoint graph from a list of points and a flat list of edge pairs. The highest index the edges reference is 18. The cauldron is created with Uni at points[13] plus an offset of (-3, 2, 0). That spot is not a waypoint and has no edge to it, so which route workers take to reach it depends on how the pathing resolves an off-graph position. That is probably why the brew can become tied to the rocks' part of the map. The new test expresses the need: after the cauldron reaches stage 2, the rocks' waypoint, looked up through CWaypoins.Instance.getPoint on the rocks' place_pos, must still report isDanger().

I want the cauldron to have its own stop in the graph. I'll add point 19 at (-3.5, 6.5, 0) and one edge, 13–19, so the new point hangs off point 13 as a dead-end branch. The cauldron then sits at points[19] plus a small (0.5, 0.5, 0) offset, which places it right beside its waypoint. I considered just tuning the offset from points[13]. That still leaves the cauldron off the graph and keeps reachability dependent on nearest-point behaviour. An explicit node with one edge makes the route deterministic.

Edge cases: the new point takes the next free index, so no existing index or edge moves, and the start point, resources and objective stay the same. The flower stages and the three timed brew stages, each 30f and calling brew.Reanimate, are unchanged. Whether the branch from 13 avoids the rocks depends on where the rocks sit, which the level code elsewhere defines. I still need to check that. The renamed test should keep asserting flower stages {3, 1} and add the rocks danger check.